In MonsterAI's hurt handling, the spawned hurt-effect object sits in a local variable with the throwaway name `tmp`, which says nothing about what it holds. Give it a descriptive name so the damage-reaction code is easier to read and maintain, with behavior left exactly as it is.

Right now, when `param` contains a non-empty "HurtEffect" and `damage` is above zero, the code loads the named prefab from "Prefabs_Effect/Effect_Bullet/" and instantiates it at the monster's x and z with a fixed height of 1.3. It then turns the new object to face `MonsterManager.PlayerPosition`. All of that is correct. The only problem is that the result goes into a variable called `tmp`. In a method that probably juggles several temporaries across its branches, that name forces a reader to re-derive what the object is.

I am renaming it to `hurtEffect` to match the parameter key it comes from. I'm not restructuring the branch or pulling the instantiation into a helper, because the goal is a zero-risk readability fix. The variable is scoped to this `else if` block, so nothing outside the block refers to it. There is no behavior to test beyond confirming the code still compiles and the effect still spawns and faces the player.